When a user reopens the GS1 field format settings for a barcode saved as (01)(21)(93), the Честный знак selector does not come back as the simple ЧЗ set. The first choice should be recognised from a content that begins (01)(21)(93), and the second from one that begins (01)(21)(91)(92), so that the editor shows what was saved.

The method takes the list of application identifiers pulled from the barcode content and maps it to a selector index, testing in priority order. Index 0 goes to empty content or to a start that matches matchesPattern1. Index 1 goes to matchesPattern2. Index 2 goes to any other content that holds (21), (91), (92) or (93), which is conditionF. Everything else gets 3. Today matchesPattern1 expects (01)(21)(92) and matchesPattern2 expects (01)(21)(91)(93). Saving the simple set writes (01)…(21)…;(93)…, so on the next open it falls through to conditionF and shows index 2. The patterns have the crypto-tail AIs the wrong way round.

I am swapping the third and fourth AIs in the two patterns and leaving the order of the tests alone. Since both patterns now start with (01)(21), the check for (93) at position 2 cannot catch the longer set, which has (91) there. The comment has to be updated to match. The code that writes these sets probably needs a look too, to make sure it emits (91) before (92). A UI test should save the simple set, reopen the dialog, and assert that format_gs1_qc has index 0.